The config tests run against whatever happens to be in the test process's registry, not against the registry a real till would have. On a till, the host creates its Hooks key and then the add-in's installer (HooksIn) adds its keys. The config tests should start from that same state, so they exercise the product as installed. The hook tests already build a Hooks key and run HooksIn, but that setup is private to them and duplicates the host's own key creation.

Right now HooksInTests has a private RunHooksIn. It finds the built HooksIn.exe beside the test assembly and invokes its entry point in this process, because Mono caches the registry per process. Its EmptyHooksKey deletes the Hooks key and then recreates it by hand with Count set to "0". That hand-made key is a guess at what the host writes. ConfigTests has no registry setup at all. To give ConfigTests a till-like registry, I move RunHooksIn into the shared Host helper and locate the exe through typeof(Host). I also add Host.Till, which calls POS.Program.CreateHooksKey and then runs HooksIn with "Q". ConfigTests calls Till from its constructor, so each test starts from that state.

EmptyHooksKey then calls CreateHooksKey too, instead of writing Count itself, so both test classes and the host share one definition of an empty key. The helper then reopens the key with OpenSubKey, because CreateHooksKey probably doesn't hand back a key. I'm assuming CreateHooksKey is a public static on POS.Program that resets Count, and I still need to check that in the other file. Till doesn't delete the key first. If CreateHooksKey doesn't reset the key, repeated constructor runs depend on HooksIn adding each hook only once. That is exactly what HooksIn_AddsEachHookOnce pins down: Count reaches "4" after "Q Givex" twice. Those tests should still pass unchanged.